When a mobile API call fails, because the server returns a non-success status or the request throws, the service should hand back a response with an exception status and the error message. For many result types the caller gets an exception instead.

On the failure paths, the service builds the placeholder result by deserializing a fixed string into TResult: "0" in the non-success branch and in one catch block, and an empty string in the other catch. For most object types, turning "0" into a TResult probably throws a serialization error. In the non-success branch that throw lands in the catch, which then tries "0" again and throws again, this time from inside the catch. The exception then escapes to the caller instead of being wrapped in a MobileAPIResponse with Status.Exception. The empty-string case probably gives null for reference types, but it still depends on the parser and not on any real value.

No caller should rely on a parsed "0", so the plain default(TResult) is the right placeholder. It works for every TResult, reference or value type, and it cannot throw. I keep the status and the message text (ReasonPhrase or ex.Message) as they are. A test should make a request fail with a non-success status and also make one throw, with TResult as a class type. It should check that each call returns a response with Status.Exception, the matching message and a default result, and that nothing is thrown.